The colour-material setup code that fills motion_Program.colorMaterials uses throwaway local names such as mats, m, mat2 and m2. These say nothing about what they hold, and they differ between the one-name and two-name branches even though both do the same kind of thing. Give them clear, consistent names so the code is easier to read. Behaviour must stay exactly the same.

Today the code splits the configured names into mats_names and handles two cases. When there is one entry, it loads a single Material from the project's _材质及预制件 folder under _Sketch and wraps it in a one-element array. When there are two entries, it loads the material named by the second entry. It then takes a copy of highlightOBJ's Renderer.materials, puts the loaded material at the slot given by int.Parse of the first entry, and assigns that array. Each branch names its locals differently: mats and m in one, mat2 and m2 in the other. mats is also a poor name, since it holds one Material and not several.

I'll name the loaded material "material" and the array "materials" in both branches. Each branch is its own block, so reusing the same names doesn't clash, and neither name appears to shadow anything in the visible code. This is a rename only. The load paths, the int.Parse on the slot index (which still throws if the index isn't a number), the copy from Renderer.materials, and the assignment to colorMaterials all stay as they are. I'll keep the existing comment as written. Nothing outside these blocks refers to these locals. There's no behaviour to test, so checking that the code compiles and one quick run of each branch is enough.